When a page fails to download, fetching the season tabs or a tab's source goes on to parse missing content and fails instead of simply yielding nothing. A failed download should give an empty tab list, or empty tab source, so callers can carry on without a crash.

In the tab-listing method, the source comes from ReplaceSpecialCharacters(GetSourceCode(address)), and a comment says a null source on a failed download is left to GetRegex. But even if GetRegex copes with null, the next step runs Regex.Matches on that same source, and passing null there throws. GetTabSource has the same pattern: it calls Match on the source straight away. So I'll check for null right after the download in both places. The list method returns its still-empty tabAddresses, and GetTabSource returns string.Empty. That keeps the return types as they are and gives callers an empty result, not null.

I'm assuming a failed download reaches this point as null. That holds only if ReplaceSpecialCharacters passes null through and does not throw on it, so that helper still needs a look. An empty string already parses to nothing, so it needs no special case. Tests should fake a failed download and assert an empty list from one method and an empty string from the other, with no exception.